The desktop harness never opens the three correction lists (delivery, shipping and invoice corrections), so nothing checks that they show in the main window. The most important path is also unchecked: making a correction for a received delivery document from the deliveries list. The harness should open all three lists. For the delivery corrections it should correct the harness's delivery document through the normal editor, give it a reason, save it, and confirm that exactly that correction then appears in the list. The harness's seeded data must be enough for the correction editor to open.

The harness yields a ViewProbe for each view it exercises. Show-only probes such as the one for TaskQueueView wrap a view with Hosted and read something from it, usually the row count of its grid. The correction collection views have no probe at all. The setup creates numberings only for StockTaking, ContinuousStockTaking, ProductionDocument and CourierDocument, and it never creates a site. The correction editor probably cannot get a number without a CorrectionDeliveryDocument numbering, and it reads the company's site, which on a real install the start-up wizard creates. So I add CorrectionDeliveryDocument to the numbering list. I also create a site, but only when the site list is empty, so a database that already has one stays as it is.

For the lists I want one helper rather than three hand-built probes. It takes the view, an optional action that makes something, and an optional predicate. Its Read runs the action if there is one, then counts the rows in view.DefaultGridView. With a predicate it counts only the rows that match it, casting each row to CorrectionDocumentDto. With none it counts every row. Member is set to "rows" only when there is a predicate, and Value is 1, so the delivery probe asserts that exactly one row is the correction it just made. Fill does nothing. For the shipping and invoice lists, Member stays null, and I probably rely on ShowOnly not comparing a value in that case; that still needs a look at how ShowOnly treats Member.

The delivery case follows what DeliveryDocumentCollectionView's correction command does: it hands the received document to the delivery correction view's AddCorrectionFromDeliveryDocument. I fetch the document with IDeliveryDocumentClient.Get(_data.DeliveryId) and call that method directly. It opens an editor, and the awaited call probably does not finish until the editor closes. So I start the task that drives the editor first, await the method, and then await that task to get the saved id. The probe's predicate compares each row's Id against a captured local that the action fills in.

Driving the editor gets its own helper. It polls Application.OpenForms for a visible EditViewHost<CorrectionDocumentDto>, every 100 ms for at most 300 tries. It waits until that host's documentNumberTextEdit has text, because typing the reason before the number has loaded would race with the editor's own setup. Then it sets textEditCorrectionReason, presses OK, waits until the host is hidden, and returns host.DataSource.Id. One edge case: if no editor appears within the limit, host is still null and the next step fails. That at least fails the probe instead of hanging, though the error will be less clear than a timeout message.

Other parts have to change with this. The desktop test project keeps a list of view names, and the three view names probably need adding there so the theory covers them. A finance test fixture builds a CorrectionDocumentDto with CorrectionDocumentType.Minus, and the type it should use is WZ. The new namespaces, ServiceInterfaces.CorrectionService and Views.Correction, need using directives.

The test should pin down that all three lists open hosted without error. For deliveries, after the harness makes the correction, the grid should hold exactly one row with the saved id, so the check fails if the save is lost, the row appears twice, or the list does not refresh. Running the harness twice against the same database should also still pass: the numbering and site steps skip what already exists, and the predicate counts only the new correction.